Generating a symmetric key for "3DES" gives only 16 bytes, the same as AES128, which is two-key triple DES. Callers asking for 3DES expect a full 24-byte three-key key, like AES192. Other algorithms should keep their current key sizes.

Right now GenerateSymmetricKey puts "3DES" in its first branch alongside "AES128", so it gets a size of 128 bits (16 bytes). DES gets 64, AES192 gets 192, and anything else gets 32 bytes. The doc comment says the DES check sits after the 3DES check so that 3DES does not fall into it. I want 3DES to get 192 bits, so I am moving it into the AES192 branch and rewriting the doc comment to match. AES128 keeps its own branch.

With this move, 3DES is tested after the DES branch instead of before it. So I need to check what JLB.g actually compares. If it matches whole names, the order does not matter. If it matches substrings, "3DES" would be caught by the DES branch and get 64 bits. In that case the order has to be kept some other way. I should also probably look at what consumes the key, in case anything still assumes 16 bytes for 3DES. A test should pin the sizes: 3DES gives 24 bytes, DES 8, AES128 16, AES192 24, and an unknown name 32.